The chat manager's encode and decode paths are hard to follow because the local variables have misleading or meaningless names. In the send path, the JSON string is called "cmbytes" and the Base64 result is called "messageJSON". The incoming handlers call the socket payload "back" and the room id "cid". The debug helper uses "foo". Anyone reading or changing the Base64/UTF-8 round trip has to check every step to see what each variable really holds. The names should say what each value is. Behaviour stays exactly the same.

The send path turns a ChatMessage into a string with ToJSON and stores it in a variable named cmbytes, even though it is a string and not bytes. That string goes through Encoding.UTF8.GetBytes into textBytes, and the Base64 result lands in messageJSON, which is no longer JSON. The names run opposite to the comment just above them, which describes the order as JSON, then UTF-8, then Base64. A reader who trusts the names gets the pipeline backwards. That is risky here, because OnMessageReceived and OnChatHistory must reverse the same order exactly.

I'll rename the values to match their real content. The ToJSON output becomes messageText, the Base64 string becomes encodedMessage, and textBytes keeps its name because it is already accurate. In RalvaviaDebug, foo holds the same kind of value, a Base64 encoding of UTF-8 JSON, so it also becomes encodedMessage. The two sending sites then read the same way.

On the receive side, both handlers call e.data "back", which says nothing about the value. I'll call it payload in both OnChatHistory and OnMessageReceived so the two stay consistent. In OnMessageReceived, cid is the room id read from the "chat" key. It becomes channelId, which matches the ChannelById lookup it feeds. msgBytes and decodedMessage already describe their contents, so I'll leave them alone.

I considered a larger cleanup, such as pulling the encode and decode steps into shared helpers. The quote-stripping and Base64 handling repeat across the handlers, so that is tempting. But it would change structure in code whose order of operations is fragile. It would also blur a change that should be purely cosmetic. Renames alone fix the readability problem without touching what is sent or parsed.

Nothing outside these methods should depend on the names, since all of them are locals. The dictionary keys "msTime", "room" and "message", and the "chat" and "history" lookups, stay exactly as they are. Those keys are the wire contract with the server, so I must not confuse a variable rename with a key rename. I need to update every use in each method, including the FromJSON call that indexes ChannelById, so that nothing still refers to an old name. The compiler will catch any missed reference because the old names will no longer exist.

Behaviour should be identical, so a test only needs to pin down the round trip. If ChatMessage and the socket can be driven in isolation, the test encodes a message the way the send path does, feeds the resulting data through OnMessageReceived with a known channel id under "chat", and checks that the decoded ChatMessage matches the original. If that harness doesn't exist, I'll check manually that the emitted "message" field is still Base64 of the UTF-8 JSON, and that the banned and Alliance gating around the send is unchanged.